Accounting document lists come back from the accounting server with full details, but our response type has no fields. Callers of GetAccountingDocuments and GetDocumentAsync get entries with no id, date, description, type, custom id or total. We need each listed document to carry those values, so screens and callers can show and link to real documents.

Today GetAccountingDocumentResponse is an empty class. Whatever the accounting server returns in each list entry is thrown away, because there is nothing to match by name. A page built from it still has the right count and pagination, and the old piece test could only check Assert.Single on the list. The fix is to give the response the server's property names: Id, CustomId, RegisterDate, Description, Type, Status, TotalAmount and the rest. I type Type as AccountingDocumentType so the numeric type in the JSON maps straight to the enum. I don't write a separate mapping step. Matching by name fits how the other DTOs here probably deserialize, and it keeps the class a plain mirror of the server.

The test should post a two-document page with different types (2 and 1). It should check that each document's id, custom id, date, description, type and total come through in order, and that the pagination total count still holds. The piece test for GetDocumentAsync should be tightened the same way.